The sheet replicator still uses the old names for its replicator type, its mediator notifications and its address mode. The rest of the replication code is moving to one shared vocabulary. It now uses plural replicator types such as Rows and Columns, action-style notifications such as InsertRows, CopyColumns, ChangeSheetName and CopySheet, and absolute external addresses in error messages. This replicator needs to follow the same vocabulary. Otherwise it will not compile against the renamed members, and listeners will miss its sheet rename and copy events.

The sheet replicator reports its type as ReplicatorTypes.Sheet. When it renames the template sheet, it raises MediatorNotifications.UpdateSheetName with the old and new names. After making copies, it raises SheetReplicated with the worksheet name, the new sheet names and a Point built from column then row. When a copy throws a COMException, it builds the SheetsCannotExpandMessage with Cell.GetAddress(AddressMode.External). The other replicators are switching to ReplicatorTypes.Columns and Rows and to the notifications InsertColumns, InsertRows, CopyColumns, ChangeSheetName and CopySheet. The shared-replication sheet code already raises ChangeSheetName and CopySheet with the same argument shapes. The old enum members are probably going away, so this file has to follow.

I'll switch to ReplicatorTypes.Sheets and rename the two notifications. I'll keep their payloads unchanged so listeners written against the shared sheet replicator receive identical data from both paths. For the error address, the range copy code now uses GetAddress(AddressMode.Absolute, true) for its "unable to copy" message. I'll use that same form here so both messages print addresses in one consistent style. The rename remains inside its COMException guard. The copy notification still fires only when newSheetNames has entries. A test should check three things: a rename raises ChangeSheetName with the old and new names, an expansion raises CopySheet with the added names and the cell position, and a failed copy reports the absolute external address. Any remaining subscribers to the old notification names still need a look.